The picture builder that draws result charts from the stored hourly series handles only some of the charts. For the heat overview balance, the solar and CHP balances, the solar, CHP and boiler coverage charts (monthly and yearly), the boiler balance, the heat pump derivation and the two power storage balances, it returns nothing. Those charts are missing wherever this builder is used. They should render from the series. The coverage charts should also work when no size is given, so a plain request such as "SOLAR_MONATE" produces a chart.

Today the switch over `a.Bild` covers the heat flow charts, the cooling charts, the solar yield balance and the CHP power balance. Every other picture name reaches `default` and returns null. That includes "UEB_WAERME_BILANZ", "SOLAR_BILANZ", "BHKW_BILANZ", "SOLAR_MONATE", "BHKW_MONATE", "KESSEL_MONATE", "KESSEL_BILANZ", "WP_HERLEITUNG", "SPEICHER_BEDARF_BILANZ" and "SPEICHER_HERLEITUNG". The drawing routines for these (`UebersichtWaermeBilanz`, `SolarBilanz`, `ErzeugerMonate`/`ErzeugerJahr`, `KesselMonate`/`KesselJahr`, `KesselBilanz`, `WpHerleitung` and the storage ones) probably exist already. I still need to check their signatures. The gap is in supplying them with data, not in the drawing.

The balance charts need each generator's share of the heat demand as a `Waermeanteile`. I derive that from the series. For each generator key I sum the `REIHE_ERZEUGER` rows with that prefix and convert kWh to MWh. The unmet rest comes from `REIHE_UNGEDECKT`, and the cascade is read via `KonfigurationCtrl.KaskadeLesen` for the project. I could assemble the shares from the summary objects in `d`. Computing them from the same series that feed the monthly charts keeps totals and months consistent, so one small helper serves all three balance cases. For solar I add the discharge of the `REIHE_SPEICHER` rows. The buffers charge only from solar surplus, so what leaves them is solar heat. Each `Mit…` flag is simply a share above zero.

The monthly and yearly charts for solar and CHP share one path. I take the per-generator series, fold the storage sum into the solar series the same way, and then split them into the chart's own generator and all the others. The boiler needs its own split. The "other" series is every generator row plus the storage rows, excluding anything that starts with the boiler prefix. I compare with ordinal comparison, because this is a key, not text. `a.Jahr` chooses between the yearly view, which honours `Sortiert` and the extra series, and the monthly view.

These coverage charts only make sense for coverage, not for supply. So I guard them with a flag that is true when `Groesse` equals `GROESSE_DECKUNG` or is null or empty. A request without a size then defaults to coverage, and a `GROESSE_BEZUG` request still returns null. The summary-based cases keep null guards. "KESSEL_BILANZ" needs both `Heizkessel` and `Uebersicht`. It passes the boiler's own remainder minus the overall remainder. It also says whether the boiler stage input equals the heat demand, within 1e-9, since exact equality of doubles is unreliable. The storage cases also require `ReiterStromspeicher`, so they stay absent when that tab is off. "UEB_WAERME_BILANZ" requires a heat demand series.

Some edge cases need care. A missing storage or generator series must count as zero. The null-propagating sums cover that in the shares. In the monthly path, a generator with no rows yields a null series, and `ErzeugerMonate` probably has to tolerate it, which still needs a look. `Stundensumme` is handed a possibly null storage sum when folding it into the solar series, so I need to confirm it skips nulls.

The test for this area should pin that `new Bildauftrag("SOLAR_MONATE")` with all defaults now returns a picture when the fixture has solar. Existing expectations stay as they are: a coverage request for the heat flow months gives a picture, and "KAELTEGANG" without cooling data gives null. Checking that a supply-sized solar request still returns null would be worthwhile too.